Deleting records through the Salesforce partner API gives callers nothing to act on. The delete result object comes back empty, so code cannot tell whether each record was deleted, which record a result belongs to, or why a delete failed. A neighbouring result type reports errors and success but also omits the record id. Callers need per-record success, id and error details from these calls to report failures and match results to the records they sent.

In the partner reference proxy, DeleteResult declares only the PropertyChanged event and its raise helper, with no data members. When the XML serializer reads a delete response, it has nowhere to put the errors, id and success elements, so it drops them. Every result then looks the same: no errors, no id, and success left at its default of false. The result class just above it has errorsField and successField but no id, so a caller can see that something failed but not which record it was.

I am filling both types out to match the other result types in this proxy rather than parsing the raw response by hand. That means a repeated errors element typed as Error[], an id string marked IsNullable=true (a failed record may come back with a nil id), and a plain bool success. Each setter raises PropertyChanged like the existing members do. I am keeping the errors, id, success order so it matches the sibling class. One edge case is a success with no errors element, which should leave errors null rather than produce an empty array. Callers of delete probably still ignore the result and need a look so they actually read these fields. A test should deserialize a sample delete response with one successful record and one failed record carrying an error, and check id, success and errors on each. It should also check that a nil id comes back as null.